Storage group queries in the Exchange management wrapper can return misleading data. When a query fails partway, for example because a property cannot be read, the caller gets back whatever the shared field held before. That may be an earlier call's result or a half-filled array. The replication check then trusts it. Mounting and dismounting look a database up by its bare name, so a same-named database on another server or group can be hit. Failures should come back as null. Database operations should target exactly the requested server, group and database, and the error log should name that full path.

Today GetStorageGroupDetails and GetStorageGroups both fill a shared stStorageGroups field. They size it from the result count and catch every exception, but on failure they log and return the field untouched. A failed call can therefore hand back the previous call's groups, or an array with only the entries filled before the throw. The replicated-storage-group check in RMexch takes the GetStorageGroupDetails result and walks it with foreach. It can accept stale data, and it would throw if the value were null. The fix is to set the field to null in each catch and state that contract in the comments. I prefer this to returning an empty array, because RMexch treats an empty array as passing the Clustered check. So the caller also has to test for null, log the storage-group verify error and return null. Each method also creates a runspace it never closes, so I will make those using declarations. The other methods that build runspaces need the same treatment.

Mount and dismount probably identify the database by its name alone. The current not-found error names only the database, not the server or group. I want the identity to be server\group\database. Then a same-named database elsewhere is not touched, and the "not found" error reads with the full path. Every call site that builds the identity, and its log wording, needs a look.

The tests should cover several cases. Stripping LogFilePrefix from the CCR group in Exchange.xml must make both GetStorageGroupDetails and GetStorageGroups return null for EXCMS1. Dismounting a missing database must return 1, just as mounting one does. The logged error should carry Rme.Host\First Storage Group\No Such Database. Finally, after renaming the CCR database to "Mailbox Database", dismount and mount on EXCMS1 must succeed, and that group's database must report status "true".